Across the form controls, the local that holds ConfManager.Instance goes by several names. In some places it is called `control`, which reads like a UI control rather than the configuration manager, and TechControl uses `eff`. A few other locals are vague as well, such as `flag`, `upld` and `down`. The code should read consistently, so that anyone scanning OfferControl and its siblings can see at a glance that a lookup like ShowInfos or TribeFortunes comes from configuration. Behaviour must not change.

In OfferControl, four methods each declare `var control = ConfManager.Instance`: OnAssistClick, the event-recording loop, the display setup, and ShowData. They then read ShowInfos["FortuneOffer"], TribeFortunes, OfferItem1s, GetTribeFortune and OfferItem2s through that local. The name `control` is misleading in a class that derives from FormControl and sits beside other controls. It suggests a UI object, not the config singleton. The fix is a pure rename to one name, `cmanager`. I'm using that name in every form controller so the convention matches across HelpControl, AchievControl, OnfileControl, LegendControl and TechControl.

I'm keeping the cached local rather than inlining ConfManager.Instance at each use. The loops read from it repeatedly, and one short name keeps the lines readable. LegendControl currently mixes both styles: it declares the local but iterates ConfManager.Instance.LegendItem1s directly in the first loop. That loop should go through the local too. While in those files I'll also rename the unclear locals. Legend's `flag` becomes `unlocked`, since it marks an unlocked row. Onfile's buttons become `upload` and `delete`; `down` is a misleading name for the delete button. `delete` is not a C# keyword, so it is a valid identifier.

The main risk is a missed reference in a method body, which would fail to compile rather than misbehave. Shadowing is also worth a check. Each rename is scoped to a single method, so `cmanager` cannot collide with a field unless one already exists by that name, and I'll verify none does. No runtime behaviour changes, so no new test is needed. The project compiling, and offer, help, achievement and legend panels still rendering the same text, is enough confirmation.